The R902 reader path does not work properly. A newly constructed reader is missing its parameters until something else sets them up. Reading the current region returns the wrong result. Tag records from plain inventory and from embedded-data inventory are decoded incorrectly. Antenna power setup also assumes a port list this reader doesn't have. The R902 reader should give usable parameters, the correct region and correctly decoded tags for both kinds of inventory, just like the other readers.

In the constructor, the reader calls r902cmd.Init and Open but never initialises its parameter handling. A later parameter get, such as RfPowerMax from the power setup code elsewhere, probably finds nothing registered. Calling InitParams() right after Open fixes this without each caller having to do it. The region getter builds R902Region from reData.SData, but the frequency reply is carried in the raw byte array. So I pass reData.Data[0] instead. That assumes the reply always has at least one byte, which I should confirm for an error response. In the inventory loop, R902TagsInvenInfo gets its second boolean flipped between the two cases. FetchTag passes false and FetchEmdTag passes true, and that looks inverted against how each reply is laid out. So I swap them: true for plain fetch with UseAnts[j], and false for embedded fetch with antenna 0. I'll leave the other arguments as they are.

The antenna-power defaults elsewhere read AntennaPorts and cast it to int[]. For an R902Reader I use a count of 1 instead, so the loop still builds one AntPower from RfPowerMax. Tests should check that a freshly constructed reader answers RfPowerMax. They should also check that a known frequency reply maps to the right non-custom region. Finally, captured FetchTag and FetchEmdTag replies should decode to the expected EPCs, with antenna UseAnts[j] for the plain fetch and 0 for the embedded fetch.